Closing the main window does not release the FTP control's background timer, so timer2 can keep running after the window is gone and fire against a control that no longer exists. Closing the window should dispose the control and stop and free that timer for good.

The window test only checks the control and its parts while the window is open. It disposes the Window in a using block and never looks at what is left afterwards, so a leftover timer goes unnoticed. The cause is probably that the control's Dispose path leaves its System.Threading.Timer field timer2 alone. Such a timer holds its own callback and keeps ticking after the form closes. I plan to dispose timer2 when the control is disposed, which probably means its Dispose override still needs a look. Pausing it with Change and an infinite due time would also silence it, but the timer would still be held. Disposing it is final, and it can be told apart from a pause.

For the test, I declare the Window outside the using statement so the test can still reach it after closing. Disposal happens on the UI thread, so I use WaitFor until w.Ftp.IsDisposed becomes true instead of checking it once. Then I call Change on timer2 through w.Get. A timer that was only stopped would accept that call, but a disposed one throws ObjectDisposedException, and that exception is what the test asserts.